This query-view class does not build. It declares three public, parameterless methods under the same unclear name that differ only in return type: IQueryView, ISelectorBase and ISelector. C# does not allow overloads that differ only by return type, so the whole assembly fails to compile. The `getSelector()` methods of the `IContext` and `IQvContext` interfaces depend on these methods. The class needs to compile again. Callers using either interface's `getSelector()` must still get the selector, typed as that interface expects.

Right now the class has three bridge-style methods, all named __ndb273c5063fb5e91609ed8f4 and all taking no arguments. Each one just returns getSelector(). They differ only in declared return type: IQueryView, ISelectorBase and ISelector. The ISelector variant is marked `override` and the other two are `virtual`. The explicit implementations of IContext.getSelector() and IQvContext.getSelector() both call that same name. Since the overloads cannot coexist, the compiler rejects the class. Even if it accepted them, it could not tell which of the three those calls meant.

All three bodies do nothing beyond returning getSelector(). The simplest fix is to delete the three methods and have both explicit interface implementations call getSelector() directly. For that to work, getSelector()'s declared return type must convert implicitly to both ISelector and IQueryView. Since each bridge already returned it as those types without a cast, it probably does, but I'll confirm when I build. I considered keeping the methods and giving each a distinct name. That would leave three public, never-browsed methods with opaque names and no purpose beyond a single forward, and it wouldn't fix anything the direct call doesn't.

The `override` on the ISelector variant needs care. Removing it means the base class must not declare that name as abstract and must not rely on it being overridden here. If the base declares the same three-way overload, it has the same compile error and needs the same treatment. I need to check the base type before I call this done.

Other code may call __ndb273c5063fb5e91609ed8f4 on this type directly. I'll search the project for that name and redirect any hits to getSelector(). The sibling hierarchy query-view class has the same problem: duplicate same-named bridges for getSelector, getCharacteristic, getPermaObject and retrievePermaObject that differ only by return type. It is being cleaned up in the same way, so the change stays consistent across files. The other explicit implementations here are not part of this error and stay as they are: getQueryView() still goes through __n40fb72fefdee8020586f395e and getSelectorBase() through __nd16bd3850614b9979d8096c7. The createAttribute bridge also stays as is.

One edge case is null. If getSelector() can return null, the interface paths now return that null directly. That is the same behaviour the bridges had, since they also just returned getSelector(). There is also a possible ambiguity. If getSelector() is itself declared more than once, for example on an interface, the unqualified call inside an explicit implementation could bind unexpectedly. Because it is called on `this` with the class's own member in scope, it should resolve to the class method, but the build will show that.

A test should check three things. First, the assembly compiles. Second, casting an instance to IContext and calling getSelector() returns the same object as calling getSelector() on the instance. Third, casting to IQvContext and calling getSelector() also returns that same object, typed as IQueryView. Checking that getQueryView() and getSelectorBase() through their interfaces still return the expected objects would guard against accidentally disturbing the neighbouring explicit implementations.